A range formula whose minimum or maximum bound is an assumption lookup such as [Assumption:Name] is rejected with a lookup-target error. Assumptions do not vary per row, so they should be accepted as bounds just like indicators, while per-row targets such as attributes stay rejected.

Where _minArg or _maxArg is a CVOpLookup, the range check reports CVFormulaLookupTargetException unless lookup.Type is Constant or Indicator. Assumption is not in that allowed pair, so a valid assumption bound fails. CVOpLookup's Execute resolves Assumption and Indicator the same way, through GetElementValue for a scenario, so both give one value for all rows. I see no branch there for a Constant lookup type. I will check both bounds against Assumption instead of Constant. The target message already says "constant, assumption, or indicator". Constant bounds probably arrive as plain operands and not as lookups, but I still need to confirm that before I drop Constant from this check.

The same test is repeated in two places in another formula file, and I will change those to match. The nearby comment still says "constant or indicator targets", so it needs a look too. Tests should cover both bounds: an assumption lookup and an indicator lookup must pass, and an attribute or layer lookup must still raise the target error at the operand's position.